Several render tests add the same lamp to the test model. Each one does it by pasting an identical long XML string into the model file by hand, and some also tack lamp parameters onto that string. The duplicated markup is easy to get subtly wrong and tedious to change. Test authors want one shared, easy way to put a lamp, optionally with parameters, into a model.

Today each test that needs a lamp reads the model file and replaces "</elements>" with a LightingFixtures element. That element has id 204, is named Lamp, sits at position 5 5 7.5, and holds one triangle face in material 103. One test adds LIGHT_FLUX and LIGHT_COLOR_TEMPERATURE parameters inside the same string, and another has none. The literal is copied, so a fix to its id, position or face has to be made in every place.

I'll put a static helper next to Host.Model in Host. It takes the model path and an optional raw string of parameter elements, inserted after the face. I keep the parameters as raw XML rather than a name/value dictionary because the callers already write them that way, and it stays flexible. Both the environment-lamp test and the flux/spot test should switch to the helper. Because their XML comes out the same, their assertions need not change. The replace touches every "</elements>", which is fine for a model file that has one. Other tests that build lamps probably need a look too.